Two die behaviours misbehave. The Heavy face adds its extra downward pull only when the die moves forward and right at once, so throws in other directions feel light. Dash and flashback can also be triggered over and over with Space instead of once each. Heavy should pull down whatever the throw direction, and each ability should be single-use.

In FixedUpdate, the Heavy face's extra -60 acceleration is gated on velocity.x > 0.01f AND velocity.z > 0.01f. A throw toward negative x or z, or one along a single axis, never gets the pull. The intended rule is "the die is still moving horizontally." That means checking the absolute value of each component and joining them with OR, keeping the 0.01f threshold so a resting die is left alone. I considered using the horizontal speed magnitude instead, but per-axis absolute checks match the existing form with the smallest semantic shift. The edge case is a die moving purely along one axis, which now qualifies. The Heavy/Light test that drags toward the lower-left should now see the same -1.2 lift as the lower-right drag.

In the Space handling, hasDash and hasFlashBack are never cleared, so every press dashes again or rewinds again, and the rewind gives back another throw each time. Clearing each flag as its action fires makes both single-use. The dash branch needs braces so it can set hasDash false and start the Dash coroutine. A test should press Space a second time after a flashback and check that NumberOfRollsLeft stays the same.